When a query fails partway, or a method returns early after its reader is opened, the data readers used to load quality plans and related report data stay open. On shared connections this can block later commands. Every reader should be closed however the method exits.

Right now the quality-plan loader declares `datapl` inside the try block and runs it with `cmdPL.ExecuteReader()`. When `Read` or `GetValue` throws, control goes to the catch, which logs the error and may call `Environment.Exit(7)`. On that path the reader is never closed. The same pattern runs through the other loaders, including LoadDiscInfo, LoadITP, LoadITPHeadersInfo and LoadItemUserNotes. I think the cause is simply that the reader is scoped to the try and has no cleanup.

I'll declare the reader as null before the try, assign it inside, and close it in a finally block behind a null check, because execution can fail before assignment. A `using` block would also work. But the existing code is shaped around a single try and catch, and in LoadITP a second reader `dt` is created inside a loop. A finally with null checks fits with the least restructuring. LoadITP's `dt` is reassigned on each pass, so only the last one is closed here. That still needs a look. A test should force a failing query and confirm the connection stays usable afterward.